The routine that reads a named property out of a byte array holds the raw bytes of the property name, the property set and the value in locals called `buffer`, `buffer2` and `buffer3`. Those names don't say which field each one holds, so the parsing is harder to read and review than it needs to be. The locals should have names that describe their contents, with parsing behaviour left exactly as it is.

The method reads a two-byte value with `PstObject.ReadUInt` and then reads three null-terminated Unicode strings in a row. For each one it calls `FindTerminator` from the current position, copies the bytes up to the terminator into a fresh array, decodes that array with `Encoding.Unicode`, and moves `position` two bytes past the terminator. Only the temporary arrays have meaningless numbered names. The decoded strings are already called `name`, `set` and `value`, and the end indexes are already `nameEnd`, `setEnd` and `valueEnd`. I'll call the arrays `nameBytes`, `setBytes` and `valueBytes` so they match. The same kind of naming cleanup is happening elsewhere in the project too, for example `SetInner`'s parameter going from `i` to `value`.

I'm choosing to rename only. Pulling the three repeated blocks into a shared helper would be tidier, but it would mix a structural change into a pure naming one. Every length, offset, `Buffer.BlockCopy` call and the `+ 2` advance stay the same, and so do the `NamedProperty` fields built at the end. Since these are locals, nothing outside the method needs to change. Existing parsing tests should pass untouched. If none exist, I'd add one that pins the three decoded strings and the final position for a sample record.